The transcription/playback window misbehaves in several ways. While audio plays, the position slider keeps seeking the player on every timer tick. Moving the slider while paused shows the pause button even though nothing resumes. When segments finish in parallel, the combined text can lose segments or be wiped by a late clear. After an error, the busy indicator stays visible. The Baidu path is chosen even when its data file is missing. The timer keeps running after close, and opening the window creates a stray hidden main window. All of this should behave correctly.

The biggest oddity is in Timer_tick. It assigns sliderPosition.Value from mediaElement.Position. That raises Slider_ValueChanged, which writes the same seconds back into mediaElement.Position and forces the pause button visible. So every tick does a small seek, and the buttons get overwritten even when the user paused. I will detach Slider_ValueChanged around that one assignment and reattach it right after. Only the user's own drags then reach the handler. A separate flag such as "updating from timer" would also work. Detaching keeps the handler itself simple, and nothing else needs to know about it.

Even user seeks are wrong today, because Slider_ValueChanged always flips to the pause button. Seeking a paused MediaElement does not start it. So I will swap the buttons only when playStatus is true, and a seek made while paused leaves them alone. One case needs watching: if playStatus is stale when playback ends naturally, the buttons could still look wrong. That is probably handled elsewhere, but it needs a look.

The transcription callback is the subtle one. It signals count before it has written abc[index] and redrawn. Whatever waits on the countdown can therefore move on while the last segment is still missing. Several tasks also run a++, the concatenation into retStr and ShowRichText at the same time. I will put the increment, the join and the redraw inside a lock on abc, and move count.Signal() to after the lock. Then the last task to finish draws every slot, and the countdown only reaches zero once all text is stored and shown. ShowRichText clears the document with BeginInvoke, so a clear can land after a newer redraw has been queued. I will make the clear use Invoke like the redraw that follows it, so the two keep their order. Calling Invoke while holding a lock is a deadlock risk if the UI thread ever takes that same lock. As far as I can tell it only runs from worker callbacks here, but that is worth checking. The early-return path in the endStatus handling is left alone.

Smaller fixes follow. In the error path I will also hide content1, the loading indicator, next to making richTextBox1 editable again, so the UI does not look busy forever. The Baidu branch is gated only on Dev_pid containing "1537". I will also require File.Exists("apilib.dat"), so a missing file sends the work down the other branch instead of failing. On close, the handler calls this.Close() and sets endStatus but leaves the timer ticking against a closed window, so I will stop it there too.

The backWindow field is built with new MainWindow(). Each time this window opens, that creates an extra MainWindow that is never shown. I will leave it uninitialized; presumably the constructor assigns the real instance that is passed in, which I should confirm. The list window has the same field and gets the same fix. The save routine in another file also deletes the old text file before checking that the box is non-empty, so I will move the delete after that check.

Tests should pin down the following. A playback tick does not change mediaElement.Position. A seek while paused leaves playBtn visible. With many segments finishing at once, the final text contains every slot in order and the countdown reaches zero only after that. A missing apilib.dat skips the Baidu branch. Saving an empty box keeps the existing file.